Three-wire conduit pulls are getting the wrong wire configuration. A tight conduit, with a ratio below 2.5, is labelled Cradled, and a loose one is labelled Triangular. It should be the other way round. The wrong label changes the weight-correction factor, so tension and sidewall pressure results come out wrong.

Today the configuration method sets three wires by comparing ConduitInsideDiameter over the largest wire's Diameter against 2.5D. Below that ratio it returns Cradled, otherwise Triangular, and the nearby comment states the same. That has the physics backwards. When the conduit is snug relative to the wire, the three conductors can't lie side by side and stack into a triangle. Only when there is room do they cradle. The fix is to swap the two branches and correct the comment's example: a 2.22 ratio gives Triangular. I'm keeping the 2.5 threshold and the strict less-than, so a ratio of exactly 2.5 now comes out Cradled. The four-wire case and the others stay as they are.

Downstream, the weight-correction factor w and the sidewall formula are probably chosen from this configuration. The three-wire pull test in the test project therefore needs new numbers. Its 0.4" wires in a 1.049" conduit give a ratio of about 2.62, so the test should assert Cradled. It should also pin w = 1 + 4/3·(d/D')² and the (3w − 2)·T/(3·Rm) sidewall, with the recomputed tensions.